Saving a component throws instead of reporting failure when the server refuses the call with an empty body (such as a 401 without sign-in), returns non-JSON, or the request itself fails. AddComponent should then simply return false, so callers can handle a failed save normally.

Today AddComponent posts the DTO and reads the body straight into ReturnDto<string>. It returns true only when error is false. Any other outcome it can't parse escapes as an exception: an empty 401 body or an HTML error page throws JsonException, a dropped connection throws HttpRequestException, and a timeout throws TaskCanceledException. The caller then gets an exception instead of false. Success is judged by the body's error flag, not by the status code, so I keep that rule.

I wrap the request and the read in a try and catch only those three exception types with an exception filter, letting them fall through to return false. Other exceptions still surface, so real bugs stay visible. The login service needs the same treatment, and the login page should reset its spinner in a finally. A test should assert that AddComponent returns false on the unauthenticated empty-body path.